The printable-list form drives its series records through calls whose names do not match the action being run. Adding and editing both call a load, copying calls its own copy method, and the delete loop also calls a load. Other list forms are being moved to one common set of record actions. This form should match them, so that each handler plainly runs add, edit, copy or delete and the delete step really deletes.

Each handler in PrintableListForm builds a SeriesObject from the BaseApplication of the AgendaListForm2 and then calls a different method. The add handler calls Load() and the edit handler calls Load(id) with the main grid's selected id. The copy handler calls Copy(id). The delete loop calls Load(current, false) for each id and stops at the first failure, taking series.ErrorMessage. From the names, delete and add look no different from edit. The other list forms share the same shape: BankAccount, AutomaticActionRecord, PriceLevel, DocumentNumberSeriesCard, PriceGroup and the sheet-group page. They are all moving to one interface: Edit() for a new record, Edit(id) for an existing one, Create(id) to copy from the selected record, and Delete(id, bool) for removal. SeriesObject should follow the same convention, so I map Load() to Edit(), Load(id) to Edit(id), Copy(id) to Create(id), and the loop's Load(current, false) to Delete(current, false).

The handler flow does not change. The grid still selects series.Id only when the call returns true, and the loop still breaks on the first failure. SeriesObject itself has to expose these four signatures, and any other callers of its old methods need checking. Tests should cover four cases. A cancelled edit selects nothing. A copy selects the new record's Id, not the source. A failed delete sets failed and reports that record's ErrorMessage. A successful delete actually removes the record.